Tapping a file that still needs to be loaded from the server can start a second load, because the tap is not fully handled. Separately, the camera control opens the default camera, not the one it has selected. Both should behave correctly.

In the gesture listener, OnSingleTapUp calls _Parent.ServerLoad() when NeedsServerLoad is set and then returns false. The comment claims this stops the tap from also opening the file, but in Android's gesture model false means the event is not consumed. The touch handling further along then probably treats it as an ordinary tap and kicks off another load while the first one is still running. Returning true consumes the tap, and the comment needs rewording to say so. The else branch stays as it is. A test should tap an item with NeedsServerLoad set and assert that exactly one load is triggered.

In the camera code, _CameraID is checked against -1 before opening, yet Camera.Open() is called with no argument, which opens the default back camera and ignores the chosen ID. On a device with only a front camera that can return null, and otherwise it may open the wrong camera. Passing _CameraID to Open fixes this. How _CameraID gets picked still needs a look, and a test should confirm the selected camera is the one opened.